The shared PeldeRel data layer is not yet ready to serve lawyer master data and LUE service data through its plug-in. Loading the shared data provider plug-in should make it possible to look up a lawyer's unit (Referat) by its number from the Sdd master data and get back its name and GUID. It should also give, from the LUE service data, each client whose latest service belongs to the lawyer program, listed only once. Both need to work when only the plug-in is loaded, since consumers resolve these providers from the work item's services.

Today the LUE provider looks up its ILUEClient lazily from the work item's services and caches it. The call passes the flag as a named argument, throwIfMissing. The service container's Get probably names that parameter throwException, so the named argument likely does not bind and the provider assembly may not build. I rename the argument to match. The lookup stays lazy and cached, and it still throws when the client is missing. I also add an OpCodes alias pointing at the OpCodes of the Base data provider namespace so recorder scopes resolve the intended op codes.

For the lawyer side, the unit lookup has to go through the Sdd data service. Every provider there needs the same plumbing: a request helper and a request handler from the work item's services, each fetched once, a data environment identifier that every request names, a contract identifier specific to each provider, and the shared data mapping service that turns contract objects into DTOs. I could repeat that inside each provider, but I would rather put it in one abstract base, SddDataProviderBase. Each provider then only states its contract identifier, and it can override the data environment if it needs another one. The unit itself becomes a DTO mapped to N_RA_REFERAT, with its name, number and GUID plus the usual system columns, and it implements IUnit so callers keep seeing the interface.

I keep the GUID as a string on the DTO, because the master data holds it as text. The test therefore compares it against the literal GUID string, not a Guid value.

The tests have to load the provider the way consumers do: through IPlugInManager using the plug-in key Torderel.PeldeRel.Shared.Data.DataProvider. They should not construct it directly, because registration by the plug-in is part of what needs covering. For Sdd, I register the file-based request handler and the request helper as the IRequestHandler and IRequestHelper services first. I write a small Sdd.Data.xml with two Referat records and point the Sdd.DataFile environment variable at it. Asking for number 8 must return Arbeitsrecht and its own GUID, not the first record. That shows the provider filters by number and does not just take whatever comes back first.

For LUE, I load the LeistungenServer client plug-in before the shared data plug-in, so that ILUEClient exists when the provider first resolves it. The data file covers the edge cases that matter. One client has two identical rows for program 601 that are both marked latest, and that client must appear only once. A second client is on program 601 but not latest, so it is excluded. A third client is latest but on program 602, so it is excluded too. The expected result is therefore exactly one GUID, checked with CollectionAssert.AreEqual, which also fixes the count.

Both tests clear their environment variable in a finally block so later tests do not pick up a stale data file. The existing components-file test already follows that pattern. The other providers named in the new mapping interface, the Sdv and Zmsd client GUID mappings, and the KIS order reader are part of the same move into the shared layer. Whether they register correctly through the plug-in still needs a look, but these two tests do not try to cover them.